The player's "show" screen dump describes the scene's objects but says nothing about audio. Tests have to reach into the audio controller directly to check music and sound volume, or which effect just played. The dump should report what music and sounds are doing: clip, playing or paused, volume, and the last sound played. Then audio can be checked the same way a player would see everything else.

The scene dump starts with the active scene name and then walks the root objects. Audio state lives only on `AudioController.Instance`: its `MusicSource` and `SoundSource` `AudioSource`s, plus the sound source's memory of the last clip played. So tests call `OptionsController` methods and then read `MusicSource.volume` or the last one-shot's name off the controller. I want one "Audio:" line right after the scene header. It gives the music source and the sound source, each as its label, the clip name in quotes if there is one, "playing" or "paused" if either applies, and the volume. It ends with ", last <name>" when the sound source has played something. The tests can then drive the sliders with "slide" and assert on the text.

Edge cases follow from that. When there is no `AudioController` instance, the line is left out. A null clip, a source that is neither playing nor paused, and a null last sound each drop their part quietly. I format volume with "0.##" under `CultureInfo.InvariantCulture` so 0.8 reads "0.8" in any locale. The sound source has to expose its last clip as `LastSound`. Tests now use `LastOneShot`, so that probably needs renaming or adding, which I still need to check. Tests should pin the exact line, for example `music "Music" playing, volume 0.8; sounds volume 0.2`, and the ", last Mistake" suffix.